The bullet script keeps a reference to the scene's "Camera" object in a field named `brick`. The only explanation is a comment saying that, despite the name, it holds the camera. Anyone reading the collision code assumes it touches a brick when it actually updates the camera's brick list. The field name should match what it holds, and behaviour should stay the same.

In `Start`, the `brick` field is assigned from `GameObject.Find("Camera")`. In the collision handler it is only used to reach `GetComponent<bileCamera>().bricks`. There it removes the hit brick in the one-hit branch for tag "caramidaUnu" and adds it in the four-hit step. Because `col.gameObject` is the actual brick in those same lines, reading `this.brick...Remove(col.gameObject)` is confusing. The comment explaining the mismatch is a workaround for a bad name rather than real documentation. I'm renaming the field to `mainCamera` and dropping that comment, and I'm not changing the lookup or the list operations.

The field is public, so Unity serializes it. A value wired in the Inspector or saved in a prefab under the old name would be lost. Here that probably doesn't matter, because `Start` overwrites it with the `Find` result anyway, but any prefab or scene overrides still need a look. Other scripts that read `bullet.brick` also still need checking. The change to this file itself has to cover the declaration, the assignment in `Start`, and both uses in the collision branches. A playtest should confirm that bricks still leave and join the camera's `bricks` list at the same hit steps as before.